In the trade menu, pressing a buy or sell button with the quantity field empty, or holding text that is not a whole number, throws an exception instead of being turned down. The failed click leaves the trade unhandled, and the player gets no refusal sound or red capacity cue. Empty or non-numeric input should be treated like any other invalid quantity and refused the normal way, for every resource, for buying and selling, in both the market and shop branches. The comments about when the stock labels refresh should also match what the game does now.

Each of the sixteen trade handlers (sell and buy for food, wood, stone and metal, each with a "market1" branch and a shop branch) reads the input field's text with System.Convert.ToInt32. That call returns 0 only for null. An empty string, letters or a decimal throw a format error, and a number too big for an int throws an overflow error. An empty field is the most common case, since the player can press the button without typing anything. The exception escapes the click handler, so the refused-trade branch never runs.

All handlers already guard on the quantity being above zero, plus the stock checks and, when selling, the cap checks. So the cleanest fix is to make unparseable text produce 0 and let that guard turn it down. int.TryParse with an out variable does exactly that: it leaves 0 on failure and the declaration stays a one-liner in each branch. I could wrap each conversion in a try/catch, or add a separate empty-string check before converting. Both would add a second refusal path beside the existing one and would have to copy the sound and colour feedback. Routing bad text through the same "not above zero" check keeps one behaviour for every invalid quantity. A negative number still parses, and the same guard still rejects it.

I am applying this to all sixteen places, not just the empty-field case on one button. The conversions are identical copies, and fixing only some of them would leave the other buttons still throwing. The buy handlers check against the building's live stored amount through MarketCode or ShopCode rather than the cached values, but the input parsing is the same. Overflowing input also becomes 0 and is refused, which is acceptable for a quantity field.

The comments in the panel also need correcting. The one in AssignTradeValues says the labels are only refreshed there and stay stale after a trade. The one in the market food sale says repeated sales are checked against the amount cached when the panel opened. As far as I can tell, the selected building's CheckIfSelected calls AssignTradeValues every frame, passing the running stored amounts back in. That would mean ResetDisplayedValues runs each frame and the cached foodStoreAmount tracks the building's marketFoodStored. I want to confirm that call path before rewording, but if it holds, both comments describe behaviour that no longer exists. I will reword them to say the labels show post-trade stock and that the cached amount is refreshed from the running total.

Nothing else in this class needs to change for the parsing fix. The stock check and the balance updates keep their current order and conditions, and the market/shop split on transform.name is untouched. This work is separate from the random-seeding and demolition-guard cleanups happening in the building and event scripts in the same pass, so I won't mix it into them.

The test should pin down the empty-field case end to end. In the existing shop wood-capacity scenario, after the over-capacity sale of 51, I clear WoodInputField and click WoodSellButton again. Then I assert that the output still has no "Exception" anywhere, that the second sell click plays the same jobsClosed refusal sound, and that the next inspection of TradeWoodCapacityText shows it red. That proves empty input takes the normal refusal path rather than throwing or passing silently.